The flip-rotator wrapper in the WIC imaging bindings is incomplete. Its convenience overloads (in/out/span forms) forward to raw pointer forms of QueryInterface, GetSize, GetPixelFormat, GetResolution and CopyPixels, and those forms don't exist. The struct also doesn't satisfy its COM contracts: it can't report its IID through the generic interface, and it can't fill its vtable for a managed implementation. The wanted outcome is a flip rotator usable through the same generic COM helpers, and callable the same ways, as the other WIC wrappers such as the color transform.

The struct wraps a raw vtable pointer, lpVtbl, and already has a nested Vtbl with typed function pointers up to Initialize_9. It has an internal static Guid property that returns IID_Guid by reference, and a set of friendly overloads. The QueryInterface overload that takes in Guid and out void* pins its arguments and calls QueryInterface(riid2, ppvObject2). GetPixelFormat(out Guid) calls GetPixelFormat(pPixelFormat2). The GetResolution and CopyPixels wrappers also end in calls to pointer-taking overloads. Those overloads are what actually go through the vtable, and they are missing, so the friendly layer points at nothing. The UnmanagedCallersOnly static entry points, such as the static GetResolution, are present. They are what a managed vtable would point to.

The IWICColorTransform wrapper already does what I need, and I'll follow it. There, each pointer overload casts lpVtbl to Vtbl*, passes Unsafe.AsPointer(ref this) as the this pointer, and calls ThrowOnFailure on the HRESULT. QueryInterface is the exception: it returns its HRESULT unchanged, because callers need to test E_NOINTERFACE-style results rather than catch them. The IWICImagingFactory wrapper follows the same convention. The slot numbers in the call must match the Vtbl field names: QueryInterface_1, GetSize_4, GetPixelFormat_5, GetResolution_6 and CopyPixels_8.

The struct probably lists IComIID and IVTable<IWICBitmapFlipRotator, Vtbl> among its interfaces, so each needs a static abstract member implemented. The existing Guid property is internal, and an internal member can't implicitly implement a static abstract interface member, so I'll add an explicit IComIID.Guid that returns ref IID_Guid. Making the existing property public instead would widen the surface of every generated wrapper and break consistency with the color transform. For IVTable, I'll add an explicit static PopulateVTable. It writes the six slots after IUnknown, GetSize_4 through Initialize_9, from the static entry points in vtable order.

The subtle point is that the new instance overloads share names with the static UnmanagedCallersOnly methods. For example, GetSize(uint*, uint*) coexists with the static GetSize that takes the struct pointer first. Address-of in PopulateVTable resolves against the target function pointer type, so &GetSize should still bind to the static method whose signature and calling convention match the slot. The instance overload can't be converted to an unmanaged function pointer, so it should not be chosen. I'll confirm it compiles that way and doesn't produce an ambiguity error. Slot order also matters: assigning CopyPalette and CopyPixels to each other's slots would not compile, because their signatures differ and the fields already type-check. Even so, I want the assignment order to read straight down the Vtbl.

CopyPalette_7 and Initialize_9 are referenced from PopulateVTable. I still need to check whether their pointer instance overloads and static entry points already exist in this file. If not, the same pattern applies. The other WIC wrappers getting the same treatment, such as the color transform's Initialize overload and the factory's Create methods, are being handled alongside this one. The IWICBitmapSource base declaration defines the shape these methods mirror.

For tests, I want to pin down four things. The IID that IComIID.Guid returns must equal IID_Guid. A vtable filled by PopulateVTable must have slots 4 through 9 set to non-null, distinct entries in order. QueryInterface with an unsupported IID must return a failing HRESULT without throwing. GetSize, GetPixelFormat, GetResolution and CopyPixels must throw when the native slot fails. A round-trip test is also worth having: create a real flip rotator from the imaging factory, initialize it over a small bitmap with a rotation, and check that GetSize reports swapped dimensions through the friendly overloads.